Several UI tests that drive modal dialogs each build their own 200 ms timer, attach a Tick handler that walks Application.OpenForms, pokes the expected dialog, clicks its OK/accept button and breaks out of the loop. The same clock-and-loop scaffolding is copied into the bevel gear dialog tests and the rack gear factor test, and it buries what each test actually answers. I want that repeated machinery kept in one place in the shared test host, so that each test only states which dialog it recognises and how it answers it. Test behaviour must stay the same.

Right now each test declares `Dim Clock As New Timer() With {.Interval = 200}`, adds a lambda Tick handler, and inside it loops over `Application.OpenForms` with `TypeOf`/`CType` checks or an `AcceptButton`/two-ComboBox test. When it finds a match it sets selections, calls `PerformClick`, and exits the loop with `Exit For`. Only the match-and-answer part differs between tests. The timer creation, the handler wiring and the loop over open forms are the same boilerplate every time. The tests then start the clock inside `WithDialog`, and they stop and dispose it themselves.

Since `RunningHost` already holds `WithDialog`, the natural home is a protected shared helper there. It takes a `Func(Of Form, Boolean)`, builds the 200 ms timer, and on each tick passes every open form to the function, stopping the loop at the first `True`. Returning the Timer without starting it keeps the current order of events: the tests still call `Clock.Start()` inside the dialog callback and still stop and dispose it. I considered having the helper start the timer, or wrapping `WithDialog` itself. But the start happens at a specific point inside each test's setup lambda, and ownership of stop and dispose already sits with the caller, so I leave both alone.

Each answer becomes a function returning a Boolean. `TryCast` replaces the `TypeOf`/`CType` pair. In the first bevel test, the guide branch and the two-combo branch become an early `Return True` followed by a guard that returns `False` for everything else. The `If ... ElseIf` order stays as it is: the frmBevelGearGuide check comes first, so a guide form is never treated as the generic combo dialog. The material test returns `False` for any form that is not frmBevelGearMaterial. The rack factor test in the other class gets the same treatment, with its negated guard written as `Is Nothing OrElse Count <> 2`, which is exactly the complement of the old `IsNot Nothing AndAlso = 2`.

One subtlety to preserve: `PerformClick` closes a form and changes `Application.OpenForms` while it is being enumerated. The old code avoided trouble by exiting right after answering. The helper does the same by breaking on `True`, so every answer path that clicks must return `True`, and every non-matching path must return `False` without side effects. The `Labels` capture still happens only in the combo branch, before the click.

No new tests are needed. The existing ones are the check. They must still pass with the same assertions: the labels collected from the factor dialog, and the material limits and chosen indices flowing back into the main form. Any other test classes that still build timers by hand would probably benefit from the same helper, and they still need a look.